Registry strings read through the helper can come back with a stray trailing character instead of ending cleanly at the terminator. Separately, the process information we get back is missing the process and thread handles, and its IDs are probably unreliable. Both should match what Windows actually returns.

For REG_SZ and REG_EXPAND_SZ values, the reader decodes pdwValueLen - 1 bytes with Encoding.Unicode. The comment assumes an odd byte count makes GetString quietly drop the half character. Depending on the decoder fallback, though, that lone byte may become a replacement character at the end of the string. The length includes the two-byte null, so dropping exactly two bytes gives whole UTF-16 units and no ambiguity. I'll do that and correct the comment. A value stored without a terminating null would now lose its last real character, and very short lengths would give a negative count. Those cases deserve a look. A test should read a known string value and check an exact match with no trailing character.

ProcessInfo has only ProcessId and ThreadId. The Win32 PROCESS_INFORMATION starts with hProcess and hThread before the IDs. If this class is marshalled into CreateProcess, the IDs probably land on the handle slots. Adding the two IntPtr fields first fixes the layout. Callers should then be checked for closing those handles.